A model's rotation is applied inconsistently depending on the path. The immediate-mode draw passes the rotation angles to GL.Rotate as degrees. TransMatrix feeds the same values to the matrix rotation builders, which expect radians, so computed transforms disagree with what is drawn. ResetRS also zeroes the scale, so after a reset the rotate-and-scale path draws nothing until Scale is set again. Rotation should be treated as degrees everywhere, and a reset should leave the model at unit scale.

Right now the model keeps Rotation as three angles. The draw code calls GL.Rotate with mRotation.X, Y and Z, and GL.Rotate takes degrees. TransMatrix, when UseRSMatrix is off, hands the same values straight to Matrix4.CreateRotationX/Y/Z, and those expect radians. So any matrix built through TransMatrix rotates by a very different amount than the rendered model. The comment in the draw path already points this out. The draw side is the one users see, so I treat degrees as the stored unit.

The fix goes in TransMatrix. I wrap each component in HyMath.ToRadian before building the rotation matrices and keep the existing multiplication order, ry then rx, then rz. I leave the GL.Rotate calls alone and update their comment to say TransMatrix now converts. I could have changed the draw path to convert radians to degrees instead, but that would silently change how every existing model renders. I should still check other places that read Rotation or call TransMatrix, since they probably assume the raw values.

ResetRS currently sets mScale to zero, which collapses the geometry. The comment there admits it draws nothing until Scale is set. Identity scale is the sensible reset, so I set it to one and rewrite the comment. A test should check that TransMatrix with a 90-degree rotation about one axis matches the matrix GL.Rotate would produce. It should also check that after ResetRS the scale reads one and TransMatrix equals the translation alone.